In the download loop of Start, the counter passed as the first format argument is named queueCount. Yet it counts loop passes, and the queue length is a separate argument. The name misleads anyone reading or editing the progress message and should say what the value really is.

In Start, a local named queueCount is incremented once per iteration of the while loop, before the current entry is enqueued. It then goes into string.Format as argument {0} of the DownloadItem2Msg text. The comment above already says {0} is the pass number and {1} is the queue length, and {1} comes from concurrentQueue.Count. So the local does not count the queue at all. It counts passes, and its name invites someone to confuse it with concurrentQueue.Count, or to "fix" the message by swapping the two.

I am renaming it to passNumber at its declaration, its increment and its use in the Format call, so it matches the comment. Behaviour stays identical: the same value reaches the same argument position, and the resource text is untouched. There is nothing new to test. Existing tests of the download message, if any, should still see the pass number in {0} and the queue count in {1}. The other changed files probably need a look for any leftover references to the old name.